The readxml methods in our generated SDT classes all do the same thing, but each one names its status variable differently. This one uses `status`, and others use `soapError`, `rc`, `RealParmCount`, `formattedCount` or `errorSetting`. Several of these names suggest a meaning the value doesn't have. It is really the reader's result, or minus the pass count on failure. Every readxml should use one consistent name that says it carries the SOAP read error state. That makes the classes easy to compare and review, and keeps them in line with the generator's usual output. Behaviour must not change.

In this class, readxml keeps a short local named `status`. It starts at 1, is overwritten by `oReader.Read()` after the opening tag, and gates the while loop alongside the end-tag check on `sTagName` and `NodeType == 1`. Each matched child sets its field from `oReader.Value`, sets `readOk` to 1 if `status > 0`, and then reads again. If nothing matched in a pass, it appends "Error reading" plus the tag name to `context.sSOAPErrMsg` and sets the value to minus `nOutParmCount`. That value is what gets returned.

Nothing about that logic is wrong. The trouble is the name. Across the readxml implementations the same role goes by `status`, `soapError`, `rc`, `RealParmCount`, `formattedCount` and `errorSetting`. `RealParmCount` and `formattedCount` actively mislead, because the variable is neither a parameter count nor anything formatted. Readers can't diff one SDT against another without mentally mapping names. I'll use `GXSoapError` everywhere. It matches the generator's naming style, as with `sTagName`, `nOutParmCount` and `readOk`, and it states what the value carries back to the caller.

I could add a shared helper or a base-class method for the read loop, since the loops are nearly identical. I'm not doing that. These classes are generated, the field assignments differ per type, and some variants differ in small ways. Two append `ReadRawXML()` to the message, and one of those also breaks out of the loop early. Folding them together would be a behavioural refactor, not a cleanup. A pure rename keeps every branch, comparison and return path identical, which is what the task asks for.

In this file the rename has to touch every occurrence inside readxml: the declaration, the initial read, the loop condition, each `> 0` check and reassignment in the per-element blocks, the failure assignment, and the return. That covers the main fields, `Mode`, `Modified`, `Initialized`, and all the `_Z` and `_N` variants. A missed occurrence would not compile, because the old local stops existing, so the compiler catches omissions. I need to make sure no field or member named `GXSoapError` already exists in these classes, where a local would shadow it. That still needs a look, though it seems unlikely. The per-element blocks use two indentation styles in this file. I'll leave the formatting alone and change only the identifier, so the change stays easy to review. The other SDT classes get the same treatment, each with its own old name.

For edge cases, the semantics must be unchanged. An element where `IsSimple` is nonzero still returns 1 without reading. A reader failure, meaning a `Read()` result of zero or less, still ends the loop and is returned as-is. An unrecognised child still produces a negative count: -1 if it is the first pass, -2 on the second, and so on. Because the blocks aren't else-branches, several children can still be consumed in one pass.

Tests should pin the return contract. They need a well-formed element with all fields deserializing and returning a positive value. They also need an unknown child after a known one, returning -2 and extending `sSOAPErrMsg` with "Error reading" and the tag name. An empty, simple element should return 1. Round-tripping through writexml and readxml should keep decimal `Drgvalordr` exact and narrow the short fields as before.